From level 7 on the game is meant to run faster than normal speed, and pausing has to keep working at either speed. Pause and resume should behave the same before and after level 7, and resuming should bring back the right speed.

The pause toggle in UIManager decides whether the game is running by testing Time.timeScale == universalTime. The comment beside it says this exact float compare holds only because timeScale is ever set to just 0 or universalTime. Once normal play runs at 1 and only level 7 onward runs at the faster universalTime, that assumption breaks. When universalTime is above 1 and the game is at normal speed, the equality fails and pressing Pause does not pause. I could compare against both 1 and universalTime. Testing Time.timeScale >= 1 is simpler and drops the fragile exact compare. It does assume universalTime never drops below 1, which I should confirm wherever it is set. I also need to check that the resume branch restores universalTime and not a fixed 1.

The existing test reaches level 10 and asserts that universalTime is 1.6f, so it never checks the speed the game actually runs at. I'll rename it to state that level 7 onward runs faster. It should press Pause and assert Time.timeScale is 0, then press Pause again and assert Time.timeScale is back at 1.6f. That pins down both the pause check and the restored speed.